The every-window test still skips the guild manor windows (WndGuildManor, WndGuildManorResult, WndInterGuildManorQuickEntrance, WndInterGuildManorReward) and WndNationWar. They should open and be checked like every other window. At the moment the cross-server manor's guild ranking also appears to stay empty after the server's answer, which is a real bug the skip was hiding.

The test keeps a list of window names it leaves out. Five of them belong to the manor and nation-war features. WndInterGuildManorQuickEntrance can't be reached by simply showing it. InterGuildManorControl shows it from a 3 s poll only when the sign-up answer's fight type is cross-server and activity 68 is running. So its recipe has to reply with an MsgResponseIsSignManor whose fight_type is 1, wait until the view is active in the hierarchy, and then send a default answer so the next poll hides it again. WndInterGuildManorReward needs a ranking first: an MsgResponseInterGuildManorShow holding one guild with is_have_right set to 1, and then GuildInfoHelper.GuildList must reach a count of 1.

That wait exposes the cause. The helpers call FirstFightList.EnsureCapacity, SecondFightList.EnsureCapacity, GuildMonthList.EnsureCapacity and GuildList.EnsureCapacity. On a List, those calls probably bind to the framework's own instance method, which only reserves capacity, and not to the project's extension that grows the list. The Foreach that follows then sees no elements, so the ranking stays empty. Calling Extensions.EnsureCapacity explicitly fixes this without renaming anything. For WndGuildManor, WndGuildManorResult and WndNationWar, I still need to check whether they open on their own or need recipes of their own.